This file declares the AutoWorkKind enum next to the AutoWorkDecision struct, so the enum is hard to find and the file mixes unrelated types. Each public type should sit in a file of its own, with no change to members, values or behaviour, so that the Core code stays easy to navigate.

Right now this file opens with AutoWorkKind, a byte enum from None = 0 through KeepStock, and then declares AutoWorkDecision. The enum carries a warning that its byte values index the ledger's per-kind slots, so reordering members moves stored backoffs. I'm moving the enum out, so that only the decision struct and what follows it remain here. The same split is happening elsewhere: AutoWorkEnd, BedKind, ArchFacts and ArchCheck are leaving the files that hold them, and the new ActiveWorld types each get a file of their own.

The risk is in the move itself. AutoWorkKind has to keep every member, in the same order and with the same values, keep its byte base type, and keep that summary comment. A reordering would quietly shift stored backoffs. It also has to stay in the Altarex.Valheim.LivingCompanion.Core namespace, so callers compile without any change. I still need to check that nothing else declares the enum twice. A test that pins each member's numeric value would catch an accidental reorder.